NavigationManager's navigation calls across the views pass a grab-bag of inconsistent named arguments: root, animate, playSound, alwaysGoToLast, blockLesson, isWhite, side, switchBackground, run and others. Callers can't tell what a flag does. Navigation options should be named consistently and meaningfully, so call sites say what they actually control.

In this view, two places call NavigationManager.NavigateBackAsync(root: false). One is after a 1.5-second delayed countdown that can be cancelled. The other is the attach handler, which cancels that countdown first so we don't navigate back twice. The name "root" doesn't match what the parameter means. Other views pass equally arbitrary names for what is plainly the same thing: whether to play the transition when going back. So I'm standardising on useTransition for NavigateBackAsync and NavigateViews, adding addToBackStack where a view should be pushed. For FadeToViewAsync the names become durationMs and preWaitMs.

Here, root: false becomes useTransition: false at both call sites. That keeps the current intent of a plain, non-animated return. The cancellation flow and the fire-and-forget calls don't change. Every other caller has to be renamed in the same pass, or named-argument compilation breaks. Any call sites not yet updated still need a look. A test should confirm the auto-return fires once, without a transition, and that attaching cancels it.